Reusing a customer search condition for a new search leaves the previous conditions, licence rules and found customers in place, so stale criteria leak into the next search. There should be one call that resets everything and sets the maximum number of customers returned.

Right now the condition object only exposes the found customers through a read-only getter over the list field. Nothing resets its filter properties, its LicenseRules or that list. So a caller reusing it has to null each property by hand, and a new filter property added later is easily missed. I'd rather reflect over the public properties of CustomerSearchCondition and null every writable one that is a reference type or a nullable value type, skipping TopRecords by name. That way new filters are covered without extra code. Then I clear LicenseRules and the list and set TopRecords to the given top.

The edge cases matter. Non-nullable value types and read-only properties are not touched. If LicenseRules had a public setter, the loop would null it before the Clear call, so that property's shape probably needs a look. If TopRecords is nullable, the second branch still resets it, but the final assignment sets it again. A test should fill in several conditions, rules and results, call the method, and check that they are empty and that TopRecords equals top.